A test that saves a Facturatie invoice without a customer, then picks the customer and saves again, assumes the customer starts with no invoices. When another test has already made invoices for the same customer, it fails even though saving works correctly. It should check only what its own saves change, so it stays reliable alongside the other Facturatie tests.

Right now the test counts the invoices whose FirmaId matches `klant.FirmaId` through its local `Invoices()` helper. It expects 0 after the save that is refused with "Klant invullen", and 1 after the customer is picked and the save goes through. Those fixed numbers only hold if `klant` has no earlier invoices. Other tests probably create invoices for shared or reused customers through helpers such as `FacturatieRapportenTests.Enter`, so the absolute count is fragile.

My fix is to take a baseline with `Invoices()` right when the editor opens, in the same tuple as `edit` and `shown`. Then I assert that the refused save leaves the count at that baseline, and that the successful save raises it by exactly one. This is better than creating a new customer for each case, because it keeps the setup the test already has and still tests the real rule: the first save stores nothing, the second stores one invoice. The error-text check, the check that the editor stays open, and the final single-message-box check stay as they are.